The view-model base class's Set helper makes every property setter pass its own name as a string. That is repetitive, and the name silently goes wrong when a property is renamed. Setters should be able to leave the name out and have the calling property's name used automatically.

Today Set<T> in the view-model base takes the property name as a plain required string. Its doc comment already says the name is "usually supplied by [CallerMemberName]", but the signature doesn't do that, so every caller hard-codes a literal. The change is to mark the parameter with [CallerMemberName] and give it a null default, which means adding the System.Runtime.CompilerServices using. The body stays as it is: the Object.Equals comparison, the assignment and the notification. The new NotifyPropertyChangedBase elsewhere follows the same pattern, so the two stay consistent. I'd rather do this than switch to expression-based names, because the name comes from the compiler and costs nothing at runtime.

Existing callers that pass an explicit name keep compiling and behave the same. Setters can now drop the literal, and I'll probably clean them up. The attribute only fills in the property's name when Set is called directly from a property setter. If it is called from a helper method, it gets that method's name, so those callers must still pass the name. A test should check that a setter without an argument raises PropertyChanged with the property's own name, and that an unchanged value raises nothing and returns false.